On machines whose regional settings use a comma as the decimal separator, numeric values in the print center page are read wrongly. Fractional numbers such as layer heights or temperatures coming from JSON either become zero or fall back to defaults. The page should read these numbers the same way regardless of the user's locale, so settings show and round-trip correctly everywhere.

The helpers N, NE and Num turn JSON values into doubles by taking their string form and calling double.TryParse with no format provider. That overload uses the current culture. JSON always writes numbers with a dot, so under a French culture "0.2" fails to parse, and N and NE return their fallback while Num returns 0. Depending on the culture's group separator, a dot may even be read as grouping and the value scaled up. On an en-US machine everything looks fine, which is probably why this has gone unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to each TryParse call and keep the helpers' shapes, since their callers rely on the fallback behaviour. I could switch Num to JsonElement.TryGetDouble, but the elements may hold numeric strings, and keeping one parsing path through the string form is simpler. Other places that format or parse numbers, such as code that writes NumberBox values back into JSON, may have the same culture problem and still need a look. A test should set CurrentCulture to something like de-DE and check that "0.2" parses as 0.2 and that an empty or missing value still yields the fallback.